Pets keep thinking and acting while a game server exists but its state is None, so they can move or pick fights before a match is actually being played. A pet should only act while the server is Playing, or when no server exists at all. When a pet has no target, it should still find the nearest attackable enemy at any distance.

Right now PetAI.Update returns early only when the object is inactive, or when a GameServer instance exists and its State is neither Playing nor None. That lets None through, so a pet whose master sits in an arena whose server has not started, or has reset, still runs its AI. I'm dropping the None exception so that an existing server must be Playing. The check stays gated on the instance existing, so scenes with no GameServer keep running pet AI as before. A test could set up the arena scene, leave the server in None, tick a frame, and check that the pet does nothing; then switch to Playing and check that it acts.

In the attack path, the pet calls FindNearestEnemyInRangeThatCanBeAttacked with only the master's Creature. I'm passing float.MaxValue as the range so that the search has no distance limit, and the intent is visible at the call site rather than hidden in a default. That fits the other call sites, such as RemoveDeadBodies, now spelling out their arguments. Other callers of the finder still need a look for the same thing. A test should also check that a far-away enemy is still picked as the target.